The History settings page has names that mislead. Its Loaded handler is called LocationHistoryLoaded, but the page is just History. The label update uses a variable called temp to hold the plural suffix. I want these names to say what they are, with the page's behaviour left exactly as it is, so the code is easier to read.

Right now the constructor subscribes LocationHistoryLoaded to Loaded. That handler sets sliderHistory from _settings.HourBefore and checkBoxDefaultRaw from _settings.DefaultToRaw. The ValueChanged handler builds the label with string.Format("{0:0} hour{1}", ...), and the suffix sits in a variable named temp, which is "s" when e.NewValue is greater than 1 and empty otherwise. The word "Location" in the handler name doesn't match the class, which is just History, and temp says nothing about what it holds. This is part of a wider naming cleanup across the settings pages and data classes.

The plan is to rename the handler to HistoryLoaded and temp to plural. This is only a rename, so the condition, the format string and the null check on textBlockHistory all stay the same. The handler is wired up in the constructor, but the XAML should still be checked for any reference to the old name. There is nothing new to test beyond confirming the label reads "1 hour" at 1 and "2 hours" at 2, and that the page still builds and loads.